The sign-in popup follows its own rules. It lets pages from the configured sign-in server load even when they are not https, and it catches the app's redirect URI itself to finish login. Navigation should follow one https/about:blank rule, and login should finish only through the normal redirect path.

Today IsAllowedNavigation accepts any URI whose scheme and server match Common.AddonUrl, compared case-insensitively, before it falls back to the https scheme check. As a result, an http sign-in server's pages pass only because the popup happened to open there. The popup's navigation handler also intercepts URIs that start with App.URISchemeString, cancels them and calls CompleteLoginWithGrantCode with the "code" query value. That makes the popup a second login route beside the redirect to a second instance. I am dropping both special cases rather than tightening the origin comparison. An https sign-in server is already covered by the general https rule, so the origin check only matters for non-https origins. I also update the doc comment to match.

Once the interception is gone, a redirect-URI navigation fails IsAllowedNavigation because its scheme is not https, so the popup cancels it. I still need to check whether the login then completes through the normal activation path, and whether CompleteLoginWithGrantCode still has other callers. Tests should pin three things. An http URL on the AddonUrl origin is rejected. An https URL on that origin is allowed. A URI with the app's scheme is rejected by IsAllowedNavigation.